When I change an event's repeat setting or its holiday flag, its hero card keeps showing the old look until some unrelated field changes or the app restarts. The card should redraw right away whenever either of these values changes, like it does for the title or image.

HeroCard decides whether to rebuild its visual tree by comparing a string key with _boundKey. It also rebuilds whenever the event instance is a different object. The key joins Id, Title, Emoji, Gradient, Image, Pinned, the compact and wide layout flags, and L.Code. The comment says this key must cover every property baked into the built tree, and that anything else is picked up by Tick alone. Repeat and Holiday probably affect what is built, such as a repeat badge or holiday styling. Because they are left out of the key, an edit to only them on the same object never triggers a rebuild.

I could force a rebuild on every bind, but that throws away the point of the key. The simplest consistent fix is to add e.Repeat and e.Holiday to the key. I still need to check the build code for other baked-in fields that are missing from the key. A test should bind an event, change only Repeat, bind again and expect a rebuild, then do the same for Holiday.